Many GUI tests tweak the lab's JSON state before they run: a vserver gets an extra aggregate, export rules are emptied, a host turns on multipathing, a VM gets more vCPUs, a volume gets a snapshot reserve. Each test does this by hand. It builds the path under the lab folder, parses the file, changes it and writes it back. The same four lines are copied across several test files and into the lab helper itself. The tests should say only what they change in pool.json or storage.json, so each setup reads as intent and the file handling is written once.

Today every test that needs a different starting state repeats the same steps. It combines lab.Folder with "storage.json" or "pool.json", calls JObject.Parse on File.ReadAllText, mutates the tree and calls File.WriteAllText with state.ToString(). GuiLab.SetSisRunning does the same internally. The mutations differ, but the read–modify–write around them never does. That is why the copies add only noise and local variables like storage, pool, state and file.

I'll add an instance method on the lab taking the file name and an Action<JObject>. It reads, applies and writes. I'll make it public so tests outside the lab class can use it, and make SetSisRunning go through it too. I'm not adding typed helpers per tweak (like SetSisRunning for each case), because the tweaks are one-off and varied. A lambda over the raw JObject keeps each test's edit visible where it matters. Passing a bare file name rather than a path keeps Folder handling in one place.

In this file there is a wrinkle. The first test reused the storage path variable later, to read back the export rule the wizard created. Once the path local goes away, that assertion has to build Path.Combine(lab.Folder, "storage.json") itself. I'm leaving that read inline rather than adding a read helper for one use. The pool test collapses to a single expression lambda. Elsewhere, the VM-vCPU test file no longer needs System.IO and drops that using. The volume test file still uses File.Create and Path, so it keeps it. Behaviour must stay identical: the written JSON still uses JObject.ToString() formatting. The existing assertions on sizes, export rules and persisted volumes should pass unchanged, and that is the check that the refactor is faithful.